The DSMain form file, along with many other files in the EvveRo projects, has piled up using directives for namespaces it no longer references. Examples include telemetry objects, MsSql lineage, DynamicSql, DSException and secure security. This clutter hides the file's real dependencies, adds IDE and analyzer noise, and couples files to assemblies they don't need. Clean these up without changing behaviour.

The partial DSMain class (this part holds handlers like rLTAPP_CheckedChanged) imports a long list of namespaces. Some are project namespaces such as EvveRo.Properties, EvveRo.Bnd, the RENBELIX Core.Enum family and several MetadataObjects controller namespaces. Others are external ones: ds.tools.lib.SysCmd, ds.tools.lib.Controller, Com.Ds.Dot.Net.Core.Analytic.TelemetryObjects, MsSql.*, DynamicSql.Kernel, DSException and ds.dotnet.core.secure.Security. As far as I can tell, nothing in this part of the class uses them. The namespaces I keep are System ones, Microsoft.Win32, System.Security.Principal, ds.tools.lib, EvveRo.RENBELIX and DatabaseObjects.LoadControl. I'm doing the same pruning across the other files that carry stale imports.

DSMain is partial, so each file's usings apply only to that file. Before I drop a using here, I need to confirm that no type or extension method in this file resolves through it. Extension methods are easy to miss. I'm removing only whole directives and leaving the remaining order alone, so the change stays small and easy to review. I'm not tidying project or assembly references in this pass. They may now be unnecessary, but that still needs a separate check. The test here is that the solution still builds with no new errors and that existing tests pass unchanged. Missing-type or missing-extension errors would show that a removal was wrong.